The comment above the contact object type rows in the example seed data says they are "the same rows as Documents names", which is misleading: the Documents example also needs branch and user types. The comment should say where those types come from, so readers aren't confused.

The seeder inserts two ObjectContactTypeX rows, 1001 COMPANY and 1003 PERSON, each with Name equal to Code. The comment says ContactTypeCommand answers a contact's type code, and that these are the same rows the Documents example names. That is no longer true once Documents.cs also seeds branch and user types, which probably happens in the accompanying changes. Someone reading only this file would wrongly think these two rows are the full set. So I am rewording the comment to say that Documents.cs adds branch and user.

I could move all four types here, but keeping branch and user next to the Documents code that uses them keeps that example self-contained. This is a comment-only edit with no change in behaviour. Still, I need to check that the IDs and codes Documents.cs uses don't clash with 1001 and 1003. A useful test would seed both files together and assert that ObjectContactTypeX has unique IDs and codes.